The boot tests still treat "GameBoot: boot ended: Success" as the finish line, and they accept a log saying HotFix.Main is not in the build. HotFix.Main is now in the build, and the boot hands off to it, so the tests should require that hand-off: the boot must reach HotFix.Main.Startup. The hot-fix logic needs what the real start provides. That means the boot scene's tagged cameras and a gate address from the entrance, which its launch reads. Each test should also shut that logic down at the end, the way quitting the player does.

Right now the boot tests reset the engine, clear PlayerPrefs and start the local server with "--port 0" plus any extra settings. They then step until "GameBoot: boot ended:" is logged, within 60. The main test asserts the entrance request, the SDK init and a Success ending, and it allows either "HotFix.Main is not in the build yet" or "calling HotFix.Main.Startup". The tip-button retry test waits for the Success line too. Now that HotFix.Main ships, the fallback message is stale. The real end of the boot is the Startup call, so both tests should wait for "calling HotFix.Main.Startup". I'm raising the step budget to 120, because the hand-off comes later than the old end marker. I'm dropping the Success and either-or asserts. The entrance and SDK asserts stay.

Once the hot-fix code actually runs, the test has to look like the real start. The boot scene has cameras tagged MainCamera and UICamera, and game code probably finds them by tag. So after Engine.Reset I create a GameObject for each tag, set the tag and add a Camera component. HotFix.Main's launch also reads a gate address that the entrance hands out. The server currently gets only a port, so I need to pass it a gate too. I could pick a fixed port, but parallel runs could collide. Instead I bind a TcpListener to loopback port 0, read the port it was given, stop it, and pass "--gate 127.0.0.1:{port}". There is a small race if something else grabs that port before the launch connects to it, but it is acceptable for tests.

Teardown has to change as well. The hot-fix logic now lives past the boot, so Dispose calls Application.Quit before Engine.Reset. That lets the game logic tear itself down the way the player's quit does, so nothing leaks into the next test. The net tests have their own setup and teardown of the same shape, so they get the same cameras and Quit call too. The tests should pin down that the Startup call is reached, both directly and after the tip-button retry.